The repository tests have no way to cover document signing. Signing needs a certificate with its private key in the current user's personal store, and the test machines have none. On top of that, signatures cannot be added to a document through the repository client library at all. Now that adding a signature is supported, tests need to be able to sign a stored document from start to finish and then check the result. They must create whatever certificate they use and clean it up afterwards, so nothing is left on the machine and runs do not depend on each other.

Today the shared test helpers can connect to the repository as the scanner user, and nothing more. In the library, a signature's `Save` throws `NotSupportedException`, so a signing test was never possible. With `Save` about to call `AddSignature` on the document, the tests now need a real certificate that the signing code can find. That means one in the current user's personal store, opened through `new X509Store(StoreLocation.CurrentUser)`, the same way the lookup code is being changed to open it. The certificate also needs a usable private key.

I would rather not ship a fixed .pfx file with the tests. It would expire, and its key would sit in source control. Instead I plan to generate a throwaway self-signed certificate with openssl on each run: a 2048-bit RSA key valid for 30 days, under CN=Scanning. I then export it to PKCS#12 with an empty password. I ask explicitly for the older PBE-SHA1-3DES encryption and a SHA-1 MAC, because newer openssl defaults are probably not readable by the runtime's PKCS#12 loader. The certificate is loaded as `Exportable | PersistKeySet` and added to the store.

Adding the certificate to the store is not enough on Mono. As I understand it, Mono's store looks up a certificate's private key in a key container named after the hash of the certificate's signed part. So I import the exported RSA parameters into an `RSACryptoServiceProvider` with that container name and set `PersistKeyInCsp`. To build the name, I walk the DER by hand. I skip the outer SEQUENCE header, allowing for a long-form length. Then I read the length of the TBSCertificate in either short or long form, and hash its tag, length bytes and content with SHA-256, since the certificate is signed with SHA-256. The result, in uppercase hex with no dashes, is the container name. If a long-form length has no bytes after it, the parse would give a length of 128. openssl never writes that, so I accept it.

Cleanup mirrors setup: remove the certificate from the store, then clear the container with `PersistKeyInCsp` off so the key is deleted too. I start openssl without a shell, in its own temp folder, and drain stderr before waiting so the process cannot block on a full pipe. I do not check its exit code yet. If openssl fails, loading the .pfx will fail instead, which shows up clearly enough.

A test built on this should store a document, sign it with the generated certificate, and reopen it. It should check that the repository holds exactly one signature and that the signature's certificate matches the one generated. The manifest the signature covers is now an XML DocumentManifest/ElecDoc element, so the test should also check that the signed data matches that form. The test must remove the certificate in a finally block.